The ModulePermission enum carries a long tail of alternative names (Elects, Logic, Scada, BASIC, Layout and others) that share the values of the real modules. Callers use whichever name they like, so reading a check does not tell you which module it really guards, and the same permission looks like several. I want every module permission referred to by a single name throughout the client, with no change to which folders, tabs or settings groups a user sees.

In this tree view the product's module folders are each added only when HasModulePermission passes. The checks use alias names: Elects for the Document folder, Logic for Logical, Scada for Scada, and BASIC for Electrical. Each alias only resolves to a canonical member (Electrical, Logical_plc_dcs, SCADA, Basic), so the code works, but the names hide what is really checked. The clearest example is the Document folder: it looks as if it is gated by some "Elects" permission, but it really checks Electrical. Renaming callers one by one would let new aliases creep back, so I am dropping the aliases from the enum entirely. After that, any leftover use fails to compile and has to name the canonical member.

For each call here I substitute the member the alias already resolved to, not the one the folder name suggests. That way the numeric value passed to HasModulePermission does not change. Mapping Document to Documentation would be a behaviour change and belongs in its own review. The comment saying Electrical is gated by the Basic permission stays accurate. The other tree builders, the tab controller and the settings group switch need the same treatment. Any remaining references, such as serialized names or Enum.Parse on strings like "Scada", still need a look, because removing the alias names could break them at runtime rather than at compile time. A test should pin down which folders are produced for given permission sets, and it should be identical before and after.